When the skin selector opens, its three slots show the skins around id 0 instead of the skin the player last saved. The saved choice only shows up after the first move. The selector should open centred on the saved skin, with its neighbours on either side.

Right now the setup calls Reload on the main, left and right slots using ToSkinID of _currentID, _currentID - 1 and _currentID + 1. Only after that does it read _currentID from Prefs under "ActualSkin". So on the first load the slots are built from whatever _currentID held before, which the existing comment says is around id 0. The saved value is applied late, so it only matters from the next move or the next Start. The fix is to read the pref before the three Reload calls and update the comment to match. Leaving the read at the end and reloading the slots again afterwards would work, but it would load everything twice for no reason.

The music selector has the same ordering bug with "ActualMusic", and I am fixing it the same way. ToSkinID should probably wrap the neighbouring ids when the saved id is first or last, but I still need to check that it does. A test should set "ActualSkin" to a non-zero id and check that, on first Start, the main slot shows that skin and the side slots show its neighbours.